The ads controller's fullscreen and reward calls do nothing: fullscreen always claims to be ready, and showing either ad never displays anything or calls back. Fullscreen ads should honour whether ads are enabled and a minimum interval between showings, and should report whether they were shown. Rewarded requests should play a video and notify the caller.

Right now IsFullscreenReady returns true unconditionally, and ShowRewardAd and ShowFullscreenAd have empty bodies, so callers never get a result. I'll make readiness depend on AdsProfiler.AdsEnabled and on Time.realtimeSinceStartup minus lastFullscreenTime exceeding the existing RewardFreq interval. The comparison is strict. ShowFullscreenAd checks that same readiness. When it passes, it calls DropFullscreenCountdown, which probably resets lastFullscreenTime, before ShowOfflineFullscreen, so a second request right away is refused. When it fails, it reports AdsResult.Failed, but only if a callback was given, since the parameter defaults to null. For rewards, I'll ask Adunion4Unity to play the video on UnityAdsAndroidRewardedZone and register a handler with AdVedioCallBack that reports Finished.

The AdsManager facade records itself as CurrentInstance in Awake. Tests should check that fullscreen is not ready at startup and becomes ready after the hold. Showing it should activate the offline ad, and closing that ad should report Finished. An immediate retry should report Failed and leave the ad hidden. After the interval passes, it should be ready again.